If the quest log is opened and closed before the sect quest panel, the sect quest's rewards display wrong. Reward entries from the two reward lists (RewardListView and RewardListViewEx) get mixed up. Each panel's rewards should show correctly whichever was opened first.

The quest log's reward list, RewardListViewEx, gets an entry prefab carrying ItemViewEx. RewardListView's entry prefab carries ItemView instead. ObjectPool caches a template by its name, so if both RewardObj prefabs share a name, the first one pooled probably wins. Opening the quest log first would then leave the ItemViewEx entry as the template that the sect quest's list reuses, and the sect quest's rewards would lack the ItemView it expects. Renaming the Ex prefab to its own pool key, "RewardObjEx", at registration keeps the two templates apart. That is less invasive than changing how the pool keys entries, and it is local to the one registration that differs. Whether anything else looks up that prefab by its old name still needs a look.

The sect-quest test should first click TaskBtn, wait for the quest text, close Panel_QuestII, and wait until the panel is gone. Only then does it go on to the sect quest, so the existing reward checks prove the templates stay separate.